Merged shipping of pending orders does not work: splitting the selected orders into submissions just throws "not implemented". Each merged delivery on the merchant site may hold only orders of one receiver and address, and only a limited number of orders. The selected orders must be split into valid batches, in their given order, so a merged shipment can be submitted.

Today ChunkOrdersByGroupId throws NotImplementedException, so shipping fails before any batch is built. The order service groups pending orders by receiver and full address, and each SellerOrderItem carries a MergeGroupId. The site merges a delivery only within one such group and accepts at most ten orders per merged delivery. I group by MergeGroupId, chunk each group by that cap, and return each chunk as a list. GroupBy keeps groups in order of first appearance and keeps order within a group, so the caller's ordering (oldest first per group) holds. Chunk is simpler than a hand-written loop, and the class can be static with just the limit as a public constant.

Edge cases: an empty input gives an empty result, a group of exactly ten gives one batch, and eleven give batches of ten and one. A test should check mixed groups never share a batch, the order is kept, and the size cap holds.